Layer status checks in the electrode info code compare against the bare number 4, and nearby code passes bare numbers like 1 and 2 to SetStatus. Readers have to guess what these mean. The checks should name the NX layer state they test, so the intent is clear and matches the NX API.

In this file, two places call ufSession.Layer.AskStatus and skip the body or child component when iprmsk equals 4. A comment in one of them even hedges that 4 is what "this code treats" as an off layer. That shows the literal hides the meaning. The NX UF API has named constants for layer states. UFConstants.UF_LAYER_INACTIVE_LAYER is the one for the status these checks skip, so comparing against it keeps behaviour the same and states intent. I'm not adding a local constant or enum, because the UFConstants names are already what the API uses and what other callers should use too.

The same literals turn up in sibling code, as SetStatus(…, 4), SetStatus(…, 1) and SetStatus(…, 2). Those need the matching UF_LAYER_INACTIVE_LAYER, UF_LAYER_WORK_LAYER and UF_LAYER_ACTIVE_LAYER constants at the same time, so the meaning is consistent everywhere. Behaviour should not change. A quick check is that components and bodies on inactive layers are still skipped, and bodies on work, active or reference layers are still collected.